The player accessor that returns the hips transform is called `apnw()`, which tells readers nothing. It should have a name saying what it returns, like the other player, buff, audio and cut-in accessors being renamed alongside it. Its behaviour must not change, and every caller, including the walking test, has to keep compiling and passing.

The player class has an accessor that only returns `tie`. That field is the transform other code parents effects to, pins gizmo text to, places a bar above, and searches from with `Find("Player_01 1/UpBody/Chest")`. Nothing in the name `apnw()` says this, so each call site has to be traced back to its body to be understood. I'm renaming it `GetPLHips()` in the same pass that turns `appd()` into `IsAlly()`, `apgz` into `HasBuff`, and `apwa` into `IsSoundMute`. I'm not adding a new method that forwards to the old one, because a wrapper would leave two names for the same thing.

This is a pure rename with no change in behaviour, so the work is updating every caller. That includes the pet classes, the gizmo manager, the effect setup code, and the walking test. The test reads `localEulerAngles.y` on this transform to check facing: 0 after walking left and 180 after walking right. It should assert exactly the same values through the new name. Any other callers in files I haven't updated yet still need a search so the build doesn't break.